The level-select screen code is hard to read and easy to break. The four level-name arrays are sized with a bare 31 that nothing ties to the game's actual level count. If levels are added or removed, those arrays quietly fall out of step. The per-button setup also uses a one-letter variable, `a`, which makes the locking and colouring logic hard to follow. I want this file tidied as part of a wider naming cleanup. The level count should come from one shared place, and the variables should say what they hold. What players see must not change.

Right now ChooseLevel declares `names`, `names2`, `names3` and `names4` as public string arrays, each initialised to a length of 31. Elsewhere the code reads `this.names[j+1]` to label each level button. So these arrays are indexed by level number, and the literal 31 is really "how many level slots there are". Nothing connects that number to the rest of the game, so a change in level count in GameManager would leave these arrays the wrong size without any warning.

The fix I want is for the array sizes to come from a single level-count constant on GameManager, `GameManager.LEVELS`, rather than from a literal. GameManager already owns `unlockedlevels`, `highscores` and `beatbonuslevel`, which are the per-level tables these names line up with, so it is the natural home for that count. I'd rather do this than add a local constant in ChooseLevel. A local constant would still be a second source of truth. Before relying on `LEVELS`, I need to check its value. If it doesn't equal 31, the default array length changes, and I need to be sure that is intended.

One subtlety: these fields are public on a MonoBehaviour, so Unity probably serialises them. The lengths stored in the scene or prefab then win over the field initialiser. That means changing the initialiser probably won't resize arrays on existing objects; it mainly affects new or reset components. I should check in the inspector that the stored arrays are long enough for `names[j+1]` at the highest `j` the loop reaches. That is true today and should stay true, but it is worth a look rather than an assumption.

The second part is readability. In both the boss-button block and the per-level button setup, the `LevelButton` component is held in a variable called `a`. I'll rename it `levelButton` in both places. They are separate scopes, so the same name works in each without clashing. The logic stays exactly as it is. The unlocked branch still sets `text2.text` from `names[j+1]`, tints `image.color` from `color[GameManager.currentworld]`, and sets the `Shadow` effect colour from that tint. The locked branches still set `locked`, show "未解锁", grey the image and disable the three stars. I'll also keep the debug log line as it is.

This belongs to a broader pass over vague names in other scripts. Examples include `bob` in Ball, `caca` in Credits, `dddssss` in ChooseSmashy, and `unlockedSmashies` in PachinkoManager, which actually collects locked ones. Here the work is limited to the constant and the rename. Any other script that sizes level arrays with 31 probably deserves the same treatment, and I'll search for that literal to find them.

There is little to test beyond compilation, because the behaviour should be identical. A good check is to open level select for a world with a mix of unlocked and locked levels. Level zero should be unlocked regardless of `unlockedlevels`, provided its name entry is not null. Unlocked levels with a name should show that name and a coloured tile. Levels whose name entry is null, and levels that aren't unlocked, should show the locked label with no stars. The boss button should still lock based on `highscores[2, 29]`. It would also help to assert that `names.Length` on a fresh component equals `GameManager.LEVELS`.